When titles are turned on, the "(x,y)" labels on the chart do not appear next to their points. They are drawn from the raw data values, so they end up in the wrong place, often squeezed toward the left edge. Each label should sit beside the point it describes.

In two places the chart loops over Point_X and draws a "(x,y)" label with g.DrawString. It positions the label at Point_X[i] horizontally and at MaxY - Point_Y[i] + avgMargin vertically. Those are raw data values, not pixel coordinates, and one comment even admits the label ignores the scaled point. For small X values, such as a few tens, the label lands near the left margin instead of at the marker. The points array already holds the scaled screen position of each point, and the markers are probably drawn from it. So the fix is to anchor each label at points[i].X and points[i].Y. That is better than repeating the scaling math inline, because the two paths can't drift apart.

Both loops need the same fix, and I'll drop the outdated comment. points is probably filled in the same order as Point_X, so index i matches, but I should confirm that in each path. A test should draw with IsShowTitle on and a distinct TitleColor. It should check that title-colored pixels appear just right of and below a plotted point, and that none fall in the left avgMargin strip.